The meal-statistics code that builds the per-user, per-date-range and monthly report tables keeps its breakfast, lunch and dinner counts in variables with opaque, inconsistent names. The same short name means a running total in one method and a single day's count in another. Anyone maintaining these reports has to trace each counter back to the item class it counts before touching it, which invites mistakes. Please give these counters, and the variable that holds the current user ID, names that say what they hold. The generated tables, including the "合计" totals rows, must stay exactly the same.

The file has three report builders that tally meals by item class. In the first, each user ID in `al` gets a row. The ID itself sits in a variable called `dataRow`, even though it is a string and not a row. For every matching result the code marks column 1, 2 or 3 with "√" for item classes "001", "002" and "003", and bumps `bf2`, `bf3` or `bf4`. Those counters go into the "合计" row at the end. The second builder walks a date range. It marks the "早餐", "午餐" and "晚餐" columns and counts into `c2n`, `c3n` and `c4n`. The third builds a month, day by day. It runs one count query per item class, stores the day's count in `bf1`, `bf2` or `bf3`, and accumulates into `b1`, `b2` and `b3`.

Nothing is computed wrongly. The problem is that the names carry no meaning and clash across methods. `bf2` is the breakfast running total in the first method but the single-day lunch count in the third. The numeric suffixes are offset by one from the item class codes in one place and not in another. The second builder's column headers settle the mapping: "001" is breakfast, "002" lunch and "003" dinner. So the names can follow the meals directly.

I'll use one vocabulary everywhere. The running totals become `breakfastTotal`, `lunchTotal` and `dinnerTotal` in all three methods, so a reader sees the same concept under the same name. In the monthly builder, the per-day values become `breakfasts`, `lunches` and `dinners`, and in the first method `dataRow` becomes `userID`. I considered naming by item class code, such as a count for 001, but that keeps the reader translating codes. The columns are already labelled by meal, so meal names match what the report shows. I'll keep this a pure rename. I won't touch the accumulation style, the query text, the parameter handling or the column keys, so behaviour cannot drift.

Scoping needs a check, because C# rejects a local that reuses an enclosing local's name. In the monthly builder the totals are declared before the day loop. The per-day locals are declared inside it with different names, so there is no clash. In the first method, `userID` is new and lives inside the loop body. I need to confirm no parameter or outer local in that method is already called `userID`. The third method does have a `userID`, but that is a separate method scope, so it doesn't matter there. The loop variable `dr2` in the first method and the totals row `dr2` in the others are in different methods, so they stay as they are.

Nothing outside these methods should need changes. The variables are all locals, and the table column names and output structure are unchanged. The monthly totals row keeps its odd assignment order of dinner, then breakfast, then lunch. That order doesn't affect the result, since each value goes to a named column.

A test should pin the output rather than the names. For fixed result data, each builder should return the same rows as before. That means the "√" marks in the right columns and the "合计" row holding per-meal counts that match the number of "001", "002" and "003" results. A case with a user who has only lunch and dinner would catch any accidental swap of counters between meals.